Converting a HANA decimal value to double or float through IConvertible gives wrong results or throws on machines whose current culture uses a comma as the decimal separator. The conversion should give the same numeric result on every locale, because the value itself is culture-neutral.

Right now IConvertible.ToDouble and IConvertible.ToSingle call System.Convert.ToDouble or ToSingle on ToString(), and that parses with the current thread culture. Under a culture like de-DE, a string such as "1.5" is either misread or fails to parse. The type already keeps a _decimalValue, guarded by _hasDecimalValue, and a _stringRepresentation. So when a decimal exists I convert it directly with System.Convert, which avoids string round-tripping completely. Otherwise I parse _stringRepresentation with CultureInfo.InvariantCulture. I use NumberStyles.Any so signs, exponents and leading or trailing whitespace still parse. That path probably matters for values beyond decimal's range, which is likely why a string form exists at all.

I still need to check that the file imports System.Globalization. I also need to check that _stringRepresentation is never null when _hasDecimalValue is false. The other To* members deserve the same look. Tests should run both conversions under a comma-decimal culture, for a decimal-backed value and a string-only value, including exponent notation.